In the "buy X get Y" (even-give) promotion, a sale item can be counted more than once toward the condition when it matches several category prefixes in the promotion's combination list. For example, both "01" and "0102" may be listed. This inflates the qualifying quantity or amount and can grant gifts the customer has not earned. Each sale item should count toward the condition at most once.

In both places where the condition items are gathered by category, the code loops over each entry of evenGive.CombineItem and, for each one, walks listSaleItems0. It adds every item whose cls_no prefix, cut to the entry's length or the item's own length if shorter, equals the entry. Nothing stops the same UserItem from being added again when a later entry also matches. That happens with overlapping prefixes such as a parent and child category, or with duplicate entries. The totals built from listConditionItem later then double-count that item.

The smallest fix is to skip an item that listConditionItem already contains before adding it. Contains on a List uses reference equality for UserItem unless Equals is overridden, which I still need to check. I prefer this to de-duplicating CombineItem, because overlapping prefixes that are not identical would still match the same item. Both branches need the same guard. A test should set up overlapping category prefixes and one matching item, and check that the item appears only once and the promotion threshold reflects a single count.